The thruster purchase code in the add-ons menu identifies the pink, cyan and mint thruster entries by the bare numbers 3, 4 and 5. They appear in the "is this a thruster" check, in the "already purchased" check and in the switch that sets the engine colour. A reader cannot tell which number is which thruster. Renumbering the add-ons would silently break the purchase logic. The code should refer to each thruster add-on by a readable name, with no change to game behaviour.

When Enter or Space is pressed in the add-ons menu, the handler reads the add-on id from ADDONS_MENU at the current menuChoice. If the id is 3, 4 or 5, it first checks whether engineColour already matches that thruster: 12 for id 3, 10 for id 5 and 9 for id 4. If so, it shows the "alreadyPurchased" warning and returns. Otherwise a switch sets engineColour to 12, 9 or 10. The same three ids are repeated across three places, so a typo or a reordering of the add-on table would cause a hidden mismatch.

The Constant class probably already defines ADDON_PINK_THRUSTERS, ADDON_CYAN_THRUSTERS and ADDON_MINT_THRUSTERS with the values 3, 4 and 5, since it is the same class that holds ADDONS_MENU. I will use those names in place of the literals and not introduce anything new. They must be compile-time const, not static readonly, because C# only accepts constants as switch case labels, so I need to check how they are declared. I also need to confirm the mapping exactly: pink is 3, cyan is 4, mint is 5. Swapping cyan and mint would give the wrong colour and a wrong "already purchased" result.

The engine colour values 12, 9 and 10 stay as literals for now. Naming them is a separate step. A useful test selects each thruster entry and checks that it sets the expected colour. It should also check that selecting the thruster matching the current engineColour produces the warning and leaves the colour unchanged.